When a chart's plot area has a hole size above zero and Doughnut is already in the list of series types, reading the next series wrongly adds Pie. Multi-series doughnut charts should report only Doughnut, with no stray Pie type.

In ExcelChartAdapter the pie/doughnut branch joins two checks in one condition: plotArea.HoleSize > 0 and !types.Contains(SeriesType.Doughnut). When both hold, Doughnut is added. When Doughnut is already present, the whole condition is false, so control drops to the else branch. That branch is meant for charts without a hole, and it adds Pie if Pie is missing. So the second series of a doughnut chart adds Pie to types. That contradicts the comment, which says a hole size above zero means doughnut.

I am splitting the checks. The outer test is only HoleSize > 0, which decides doughnut or pie. The duplicate check moves inside it, so a repeated doughnut series does nothing. The else-if for Pie stays the same and now runs only when the hole size is zero or below. A test should read a doughnut chart with several series and assert that types holds Doughnut once and no Pie. A pie chart with a hole size of zero should still give Pie once.